The Tortoise control form carries a lot of dead weight: exception variables caught and never read, locals assigned and then ignored, strings pre-allocated only to be overwritten, format strings parked in variables before formatting, a loop guard that can never fire, and temporaries that exist only to be returned. Builds produce unused-variable warnings, and the clutter makes the LAN, display and command code harder to read and review. I want this file tidied so it builds without those warnings and reads plainly, while the program behaves exactly as before.

The file is mostly long procedural handlers: LAN send and receive callbacks, the routine that decodes status bytes into label text, the TX1 on/off command builder, band renaming, and the IP and MAC discovery helpers. Throughout, the code declares things it never uses. The EndSend catch binds a SocketException only to copy its Message into a local that is then dropped. RequestMacAddresses sets msg_count and never reads it. The TX1 command builder declares clv as a byte staging slot for F1Cmd entries 1 through 6. Several methods allocate strings like new string(' ', 256) or new string('\0', 32) and overwrite them on the next line. Many spots assign a format literal to a string and then immediately reassign that string to String.Format of itself.

None of this is a bug, but it produces compiler warnings and forces a reader to work out whether each variable matters. The plan is to inline or delete it wherever that leaves behavior identical. Format literals go straight into String.Format. Temporaries like val in TortoiseFreq, volts in AdtoV and temp in PAT_to_C become direct returns. Boolean holders such as test and ep become direct conditions on CheckUnitData, Find_TortoiseIP and TestAddress. In the MAC-matching code I drop the a/b/cc locals and the reused format variable, and compare the formatted ReceiveData[27..29] against mac directly. That also removes a stray i = 0 just before the comparison; I need to confirm i is not read after that point before dropping it.

I have to be careful in a few places. In the status decoder, text = new char[256] and stext = new string(' ', 256) are re-created on every call. Deleting those assignments only works if text is already a buffer of at least 256 chars when the method runs, because stext.CopyTo writes into it and the for loops up to 256 clear it. So I need to check the field's declaration and make sure it is allocated once. In ChangeBandName, B and tx were copies of Band and TX, so using the parameters directly is equivalent. In the USB open routine I can initialise nam to "Tortoise" before the Connected early return, since that string has no side effects.

In the receive loop, the bytesRead == 0 check sits inside for (bc = 0; bc < bytesRead; bc++). The loop body never runs when bytesRead is zero, so the check is dead and can go. In the MAC display helper, string.Format(t, d, e, f) is applied to a string built from hex pieces with no placeholders, so it returns t unchanged and the call can be dropped. The LANReceiving catches can pass e.Message straight to MessageBox.Show instead of going through ErrorMessage.ToString(). In GetBroadcast, add was only a way to pass Remote.ToString() into Save_IP. Other statements that only look redundant I leave as they are, for example the no-op stext.Remove and the odd p-versus-lv split in the command builder, so that this stays a cleanup and nothing more.

No other files need to change. Every public signature stays the same, so callers are unaffected.

For verification, a clean build with the unused-variable warnings gone is the first check. Beyond that, I want to confirm the displayed strings stay identical for fixed inputs. That means frequency pairs with two decimals, power pairs with one, watts, temperature with " C", volts with " V", and the PA current and temperature line. The F1Cmd bytes built from a given TX1Freq value must match byte for byte. Find_TortoiseIP should still match and reject the same addresses, and the label text should still refresh correctly across repeated status updates, which checks the buffer reuse.